The setup-run test class has its own private helper that shells out to git and reads the trimmed output. Other tests need the same thing, and a private copy in each test file means duplicated process-handling code. I want this test to check the repo's HEAD commit and exact tag through a git query helper that all tests share, and the checks themselves should stay as they are.

Right now SetupRunTests declares a private static Git(repo, args) method. It builds a ProcessStartInfo for "git" with the repo as working directory and redirected standard output, adds each argument through ArgumentList, reads stdout to the end, trims it, and waits for exit. The end-to-end setup test uses it twice: once to check that rev-parse HEAD equals release.Commit, and once to check that describe --tags --exact-match gives "v1.0.0". Nothing about those checks is specific to this class, so keeping the helper private invites copies elsewhere.

The plan is to delete the private method and call TestRepos.Git with the same arguments. I still need to confirm that TestRepos.Git exists with a matching (string repo, params string[] args) signature. It should also return trimmed stdout, because the equality assertions depend on that. Otherwise a trailing newline would break them. The assertions and their expected values stay exactly the same, so the test pins down the same behaviour as before. Once the helper is gone, the System.Diagnostics using may be unused in this file. I'll check whether anything else here still needs ProcessStartInfo or Process before dropping it.